When the logger picks a name for the previous log file and that name already exists, it retries immediately in a tight loop. With a coarse time-suffix format, this burns CPU until the clock ticks over. Retries should pause between attempts instead of busy-spinning.

The rename loop sets _prevFileName from DateTime.Now formatted with _previousLogFileNameSuffixFormat. While File.Exists(_prevFileName) holds, it rebuilds the name, increments tryCounter, and checks it against _prevFileRenameTryLimit. The name only changes when the formatted time changes. With a coarse suffix, say seconds or minutes, every retry yields the same name, and the loop just uses up its tries. If the limit is zero or less, the equality check never fires, so the loop spins at full CPU until the clock moves on.

I'll sleep _logWriteRetryDelay at the top of each iteration, before regenerating the name. That reuses an existing, configurable delay instead of adding a new setting. With a positive limit, the loop now waits about limit × delay in total, which gives the clock a real chance to change. With a non-positive limit, it still waits for the clock but yields the CPU while doing so. The comment needs rewording to match.

Two edge cases need a look. If _logWriteRetryDelay is zero, Thread.Sleep(0) only yields, so the loop is close to spinning again. This code probably runs on the logging path, so its callers will block longer.

A test should pin down two things. With an existing target file and a coarse suffix, the loop takes roughly the expected delay before it gives up or succeeds. It also must not return instantly with the same name.